Two Win32 interop declarations in the GDI native wrapper are wrong. The BITMAPV5HEADER struct declares its trailing DWORD fields as 16-bit values and its endpoints member as a pointer, so the struct's size and field offsets do not match what Windows expects for any bitmap built with it. Saving the current clip region also fails: the clip-region query is declared as if Windows hands back a new region, so it never fills in a usable handle. Callers need correct bitmap headers and a clip region that is really saved and restored.

BITMAPV5HEADER in Windows ends with a run of DWORDs: ClrUsed, ClrImportant, the four masks, CSType, then a CIEXYZTRIPLE for the endpoints, followed by three gamma DWORDs, Intent, ProfileData, ProfileSize and Reserved. Our struct declares all of these as ushort and makes bV5Endpoints an IntPtr. That shrinks every field to half width and puts a pointer-sized slot where nine 32-bit values belong, so the layout drifts from bV5ClrUsed onward and the marshalled size is wrong. Making them uint matches the Windows types. For the endpoints I want inline storage of three XYZ triples, which is 36 bytes; a fixed int buffer of 9 gives that without a separate nested struct. That needs the struct to allow unsafe code, and the wrapper already uses pointers in methods like m_q, so unsafe is allowed in this project.

GetClipRgn is declared with ref IntPtr hrgn, which passes the address of a local as the HRGN. The real API takes an existing region handle and copies the DC's clip region into it; it never allocates one. So today the call cannot succeed with a zero handle, and callers end up with nothing saved. I'll change the declaration and the m_i wrapper to take a plain IntPtr. I keep the same calling shape rather than switching to out, because out would repeat the same wrong idea that Windows returns a handle.

Every caller then has to create a region first, and CreateRectRgn(0, 0, 0, 0) is the usual placeholder. After the call, a result above zero means the region now holds the clip. Zero means the DC had no clip region and -1 means an error. In both of those cases the placeholder must be deleted and the handle reset to IntPtr.Zero, or it leaks a GDI object and the later restore code would treat an empty region as a real clip. I'll update both the path that calls m_i and the spreadsheet code that keeps _oldClipRgn, and fix the comment there, which says the region is copied into _oldClipRgn rather than into the region it holds.

For tests, I'd check that Marshal.SizeOf of the header is 124 bytes and that the field offsets match the Windows definition. For clipping, I'd set a known clip region on a memory DC, run the save/clip/restore path, and check that the original clip comes back. With no clip set, the saved handle should be IntPtr.Zero, and the GDI object count should not grow across repeated calls.